In the frame centerline drawing code, the loop over framePoints uses a counter called `a` to decide which points get a distance label. The name says nothing, so readers have to trace the loop to see that it is a point position. Rename it so it reads as what it is, with no change to what gets drawn.

Inside the foreach over framePoints, the variable `a` is a double that starts at 0 and goes up by one after the label check in each pass. Its only use is the check that skips labels on the first point and on the point at framePoints.Count() - 1. The existing comment already has to explain that "a counts points". I am renaming it to pointIndex and updating that comment to match. I keep the double type and the != comparisons exactly as they are, because the goal is a rename and nothing else. Small integer values are exact in a double, so the comparisons behave as they do now.

The renames in the wheel-alignment report files, such as temp to criteria and an or rotationalScale to rowTop, are the same kind of clean-up. There is no behaviour to test. A render of a polyline with one, two and several points should still label only the interior points.